Several things in this processing-block class misbehave. IsValid reports every instance as valid, even when polarity or the reference setting is bad. Removing a filter leaves a null in the filter array, so a later location-node refresh crashes. The prefix match used for non-exact removal ignores the last node it should compare. Room-object removal loses a removal reported by the pre-gain meter. Loading from XML throws when the element holds text or comments. Validation, removal and loading should all behave correctly, so that saved configurations load and edits don't corrupt the object.

IsValid joins base.IsValid(), IsValidPolarity(Polarity) and IsValidReferenceUsed(ReferenceUsed) with OR. The existing comment admits that IsValidReferenceUsed always returns true, so the method can never fail. The intent is clearly that every check must pass. Switching to AND is the whole fix there. Once that is done, the result depends on all three checks, and callers that relied on everything passing may start seeing false. That is the point of the change.

The removal routine has two faults. A matched filter is set to null in place, while the meters get fresh default instances. Everything else then has to tolerate a null slot, and SetLocationNodes does not: its Array.ForEach over _Filter calls x.SetLocationNodes directly. I could switch that call to ?. as the room and stack variants do. But that would keep a half-empty array that other code may also dereference. Replacing the slot with a new CFilter whose ObjectIndex is the slot index matches how the meters are handled and keeps the array dense. The comment in SetLocationNodes then needs to give assigning a shorter array to Filter as an example of where nulls can come from. Whether a fresh CFilter also needs its location nodes set before use probably deserves a look.

The second fault is in the non-exact prefix comparison. The loop bound is Math.Min of the two IDNode lengths minus one, so the last node of the shorter ID is never compared. A 3-node filter ID and a 5-node locationid are decided by nodes 0 and 1 alone, so a sibling filter can be dropped by mistake. Removing the minus one makes all min(length) nodes count. One edge worth checking is a zero-length IDNode on either side: the loop then never runs and match stays true, just as it would with the old bound.

In RemoveRoomObject, the pre-gain meter's result is thrown away, and the level meter's result is returned unconditionally. A true from an earlier child, probably set in the switch just above, can therefore be overwritten by false. I'll call each meter only while isremoved is still false and return isremoved at the end. This keeps the first-hit-stops pattern instead of OR-ing results after calling every child. It also avoids touching the second meter once the object has already been found.

The XML reader loops over rootNode.Nodes() with an XElement loop variable. The implicit cast throws as soon as a text or comment node appears. Switching to Elements() yields only child elements, so the switch on LocalName sees exactly what it expects.

Tests should cover several cases. IsValid should return false for an invalid polarity alone and for a failing base check. Removing a filter should leave a non-null CFilter with the right ObjectIndex, and a later location-node refresh should not throw. A non-exact removal where the IDs differ only in the last compared node should keep the filter, while a full prefix match should drop it. RemoveRoomObject should return true when only the pre-gain meter or an earlier child holds the object. Loading XML that contains comments and whitespace text between elements should succeed.